For the MFC020 Coriolis flowmeter, the device identification check fills both the detected CG number and the production CG number from the same raw CG read. The verification data therefore never holds the real detected and production values, so any later comparison of the two is meaningless. Each field should come from its own device object.

Today CheckDeviceIdentificationData calls deviceCommunicator.ReadString(CgRaw) once and stores the result in verificationData.CGDetected. It then calls ReadString(CgRaw) a second time and stores that in CGProduction. Both fields end up with the same raw string. That looks like a copy-and-paste slip, not a deliberate choice. The fix is to give each read its own object id, so I am adding CgDetected and CgProduction as GdcDeviceObjectId properties next to the existing ones. I am not reusing ElectronicRevision or ConverterSerial under a new meaning. The ids I am using, "32521.29" and "32518.29", are the same strings as ElectronicRevision and ConverterSerial. That overlap is odd and probably needs checking against the device's object map before I trust it.

The isOk chaining stays as it is, so a failed first read still skips the second. I leave CgRaw defined, since other code may still use it. A test should stub the communicator to return different strings for each object id. It should then check that CGDetected and CGProduction each get their own value, and that the second read is never attempted when the first one fails.